Logging in to the CAS server from our server library does not work the way the CAS login form expects. Both login paths, plain username and tenant-qualified username, put the username, password, login ticket and event id into the query string of the login URL and send it as a GET. The CAS server expects these as a submitted form. We want both login methods to send the credentials the way a browser submitting the CAS login form would. The resulting ticket handling, cookies and redirects should keep working as they do now.

Right now both login routines build a URL from `CasApplicationAddress` plus `/login?...`. The URL carries `username`, `password`, `lt` (the login ticket in `m_LT`), an empty `service` and `_eventId=submit`, all but `_eventId` URL-encoded with `HttpUtility.UrlEncode`. The tenant variant joins tenant and username with a literal colon. The request is created with `WebRequest.Create`, gets a cookie container, and has `m_COCKIE_CASTGC` added when present. It allows up to 10 automatic redirections. Its method is never set, so it goes out as a GET and the code reads the response.

A CAS login endpoint is built around a form post. A GET to `/login` is probably treated as a request to display the login form, not as a submission, so the credentials in the query string are likely ignored or handled inconsistently. The fix is to send the request as a form submission. Only `service` stays in the query string, since it identifies the target and is a normal URL parameter for CAS. The form fields `username`, `password`, `lt` and `_eventId=submit` move into an `application/x-www-form-urlencoded` body.

I keep the same encoding calls for each field, so values with `&`, `=` or non-ASCII characters stay correctly escaped inside the body. I turn the body into bytes with `Encoding.UTF8`, set `Method` to POST, set `ContentType`, and set `ContentLength` to the byte length. The length has to come from the byte array, not the string length, or multibyte characters would break it. The body has to be written to `GetRequestStream()` and that stream disposed before `GetResponse()` is called, so I wrap it in a using block. In the tenant variant the colon between tenant and username stays unencoded, exactly as it is today, so the server sees the same `tenant:user` form. I leave the certificate policy, the cookie container with `CASTGC`, and the redirect limit untouched. When CAS answers the POST with a redirect, `HttpWebRequest` probably follows it as a GET, and the cookie container carries the ticket-granting cookie along. That still needs a check against the server's actual behaviour.

Both methods are near-duplicates, so the same edit goes into each. I could pull the shared request logic into a helper, but I'd rather keep this change narrow and leave that refactor for later. I need to confirm the file already imports `System.Text` for `Encoding`; `Stream` is already used, so `System.IO` should be present.

A test should confirm a few things for both the plain and the tenant login. The request method is POST with a form-urlencoded content type. The URL contains only the `service` parameter. The body contains the encoded username (or `tenant:user`), password, `lt` and `_eventId=submit`. It should include a password with reserved characters and a non-ASCII username to check that encoding is right and `ContentLength` matches the bytes sent. It should also check that a successful response still produces the same ticket and cookie handling as before.